Claiming the seventh day's daily reward at the top loyalty level leaves the window queue stuck. The next queued window, such as the level 9 roulette, never opens. After that final claim, the queue should carry on to the next window as it does on other days.

After the claim animation, the daily reward controller hands control back to WindowMan.getWindowToShow in only one branch, the one that puts the promoted pick-up away and waits two seconds. When IsPromoting is set but that branch's condition fails, nothing asks for the next window. This is probably the case at the end of the top level, where there is no further level to show. IsPromoting also stays set. I'll add an else-if for IsPromoting that clears the flag and calls getWindowToShow. I won't widen the existing branch, because that would touch promotedPickUp in a state where it is likely not prepared.

The test starts on map 9 with DailyLevel 6, progress 6 and OldDay set to yesterday, so the DailyWindow opens. It then clicks DailyClaim and ClaimReward. It should pin three things: DailyLevel becomes 7, RouletteWindow exists afterwards, and the engine host records no exceptions.